An enemy using Movement_Target that is not set to constant should end up facing the player after its single aim. Today it only turns part of the way, so it points in the wrong direction and stays there, since it never turns again.

Movement_Target computes the angle to the target with Atan2, subtracts 90 degrees because forward is the y axis, and then Slerps rotatePoint toward that rotation by rotateSpeed. For a constant mover this easing is intended: each call closes a fraction of the remaining angle. A non-constant mover gets only one call, though, so it keeps just that fraction of the turn and is left misaimed. I'll make the Slerp fraction `constant ? rotateSpeed : 1f`, so a non-constant mover turns all the way on its one call. This keeps a single rotation path and a single angle calculation rather than adding a separate branch that assigns the rotation directly. Constant movers keep their current easing, and the comment needs updating to describe both cases.

In the enemy test I'll add a non-constant Movement_Target named "Once" at (0, -4) with moveForward set to false. Because it doesn't move, only its rotation is checked. The test asserts that its z euler angle falls between 51.2 and 51.4, which pins down a full turn toward the player rather than a partial one.